The controls code carries accessors and members that nothing uses. Examples are the getters on the dockable pane behavior's Description and IsStandalone attached properties. The help and version windows also build the same dialog twice. This is dead weight and duplication. I want it trimmed so the code is easier to maintain, with no change in behavior.

In DockablePaneBehavior, DescriptionProperty and IsStandaloneProperty each have a static Get and Set pair. As far as I can tell, only the setters are ever called. The getters are probably unreferenced, because whatever reads these values presumably calls GetValue on the property directly. So I'll drop GetDescription and GetIsStandalone and keep both setters and both registrations.

One risk is XAML. It needs the static Set accessor to set an attached property in markup, and WPF tooling may require the getter in some cases. I still need to search XAML and bindings for "Description" and "IsStandalone" before deleting them.

The same cleanup applies elsewhere: the Icon accessors, the ToolTipBehavior accessors, TreeViewItemModel.Removable, and the separate NUMPAD key-parse branch. For the windows, ShowVersionWindow can derive from ShowHelpWindow through a protected constructor that takes the TextBlock. A build plus a check that both dialogs still show the right text is enough to confirm this.